The achievement table code, and the rendering and menu code around it, is full of explicit float casts that do nothing. Integer popup positions are cast before being passed to Vector2, frame counts are cast before ToRadians, and a count is cast before being divided by a float literal. The casts make these long Draw calls hard to read and to diff, and they hide the few places where a conversion really matters. I want the redundant casts gone from the achievement popup drawing and the completion ratio. Every value, position and rotation must come out exactly as it does now.

In this file the completion ratio returns `(float)setCount / 25f`. In the popup loop, each badge, rotating badge, label and the two digit sprites build a Vector2 from an integer expression like `630 + offsetY + this.Popups[i].rank`, wrapped in `(float)(...)`. The rotating badge also passes `(float)(MainGame2.FrameCount * 2)` to `MathHelper.ToRadians`. None of these casts changes the result. The sum is computed in integer arithmetic inside the parentheses either way, and C# converts an int to float implicitly where a float parameter is expected. Dividing an int by `25f` is already a float division.

I'm not fixing a behavioural bug here. The aim is readability: these Draw calls already run to hundreds of characters, and the casts add noise. So I'll drop each cast and leave the expression as it is. I won't rewrite the positions as float literals or pull them into locals. That would change more than needed and could move the arithmetic from int to float, for example if `offsetY` were mixed with float terms earlier. Keeping the integer sum and letting the compiler convert at the call boundary keeps the evaluation order and the types exactly as they are today.

The one thing I must watch is any division where a cast is what makes it floating point. In the ratio, the divisor `25f` is already float, so removing the cast on `setCount` is fine. In the menu code the same cleanup applies to `(float)node.value / (float)node.maxvalue`. There one cast has to stay, on `maxvalue`, or it turns into integer division. `node.cnt / (float)node.statecnt` follows the same rule. For the conditional `node.relative ? ... : node.value`, the float branch gives the expression its type, and the int branch converts implicitly.

Edge cases are few. An int-to-float conversion loses precision above 2^24 whether it is explicit or implicit, so large frame counts behave the same. Casts that are not float-from-int stay as they are: `(float)Math.Sin(...)` narrows a double, and `(double)MathHelper.ToRadians(...)` widens a float. Removing the first would fail to compile where a float is needed, and the second is not an int-to-float cast. The `/ 10` and `% 10` digit indexing stays integer. I'm probably right that `FrameCount` is an integer type; if it is long, the implicit conversion to float still exists, but I should check it.

The same pattern shows up in the scene renderer's bullet alpha, the player ring loop, and the source-rectangle origin. It also shows up in the screen component's menu blends, pause cursor, achievement grid and the zoom offset `ToRadians(this.ZoomOffset * 9)`. I'll apply the same rule everywhere: remove an int-to-float cast only when the target is already float or another operand already forces float arithmetic. Any remaining `(float)` casts elsewhere still need a look against that rule, not removal by search and replace.

A test should pin the values down, not the source text. The completion ratio should equal `setCount / 25` as a float for a few flag patterns: none set, some set, and a count that does not divide evenly. If I can capture draw arguments, popup positions and rotation should match for given `offsetY`, `rank` and `FrameCount` values, including a negative `offsetY` after several popups. For the menu code, a relative option with `value` less than `maxvalue` must still give a fraction between 0 and 1 and not truncate to 0.